When saving a reply fails partway, some of the related database writes can persist while others do not, and the error is silently swallowed. Saving a reply should be all-or-nothing, and any failure should be recorded so problems can be diagnosed.

SaveReply opens a SQLiteConnection and runs several commands in sequence. It starts by updating the message with cmd1 and ends with cmd4, which writes a time and a success flag. Then it calls UpdateKeywordStats. Each command commits on its own, so an exception between cmd1 and cmd4 leaves the data half-written. The catch block then discards the exception with no trace. I'll begin a transaction right after conn.Open() and commit it after cmd4. If anything throws before the commit, disposing the transaction rolls it back. The commands are not given the transaction explicitly, so I should confirm that they run inside it on this connection.

I'll leave UpdateKeywordStats after the commit. Keyword statistics are secondary, and a failure there should not undo a reply that was already saved. For logging, I'll keep the catch but send the exception to QuateFen.Helper.ErrorLog.Write, tagged "DatabaseHelper.SaveReply". The method still doesn't rethrow, so callers behave as before. A test should force one of the later commands to fail and check that the message update from cmd1 does not persist and that an error entry is written.